The shape-drawing settings class `DrawValue` (line, fill and text settings) and the line-pattern bitmaps live in scattered places. They should be organized so each has one clear home. Shape-related code should still compile and behave the same, and later maintenance should get easier.

Right now this file declares `DrawValue` right after the class that holds `imageType` and a `drawValue` field. `DrawValue` holds the fill, line, arrow, font and text-alignment settings, with notes that `lineWeight` is in EMU and `fontPoint` is points times 100. The field that uses it stays, so `DrawValue` has to stay reachable in the same `JalvoRia.ExcelCreator.Xlsx` namespace. I move the declaration out of this file, probably into its own file, and keep every field and comment as it is. I don't rename anything, because other code reads these fields by name. I also need to check that no second definition is left behind, or the build fails with a duplicate type.

Along with this, the line-pattern lookup stops using `Resources.lineNN` and uses `aw.lineNN` instead. Whatever `aw` is needs checking, so that it exposes every bitmap the switch uses. A test should confirm that shapes still get the same line style bitmaps, font settings and fill settings as before.